Without a server, each launch discards the stored offline dates, so the offline window restarts every time instead of counting down from the first offline launch. The stored offline period should survive offline launches. Separately, a trial-status failure reports the license-status error code.

Today, once the locker decides whether to enable the form, only an ongoing or unconfirmed trial that ends enabled calls SetLastUseDate. Every other outcome falls into the else branch and calls _offline.ResetDates(). Without a connection, that else branch runs too, so the expiration written on the first offline launch is cleared and a new one is written next time. My fix is to reset only when isConnected is true, and to keep the stored dates otherwise. I am keeping the condition on the connection rather than on the trial status, because a server outcome is what should start the offline period afresh. I am rewording the comment to match.

In the trial-status catch block, ShowServiceErrorMessage is passed ErrorCode.DetermineLicenseStatus, which looks like a copy slip. It should pass DetermineTrialStatus.

The offline test should pin down three things. The first launch shows the message box, writes an expiration about four days ahead and leaves last-use null. A second launch keeps that same expiration. An already-past expiration makes UnlockApplication return false.